The agent now has to build and run on .NET Framework 4.8, including under Mono, but the self-update check does not compile there. Its package download relies on async disposal, which that framework lacks. The update request should also identify the agent by its repository code rather than the collection hardware value, so the server can answer with the right package.

Right now the update check posts a JSON body with hardware, machine_id and version, taking hardware from AppInfo.CollectionHardware. It then downloads the package with await using on both the HTTP stream and the file stream. On net48, Stream does not implement IAsyncDisposable, so those await using blocks fail to compile. The GetStreamAsync and CopyToAsync overloads that take a cancellation token come from our compatibility extensions, so the calls themselves still resolve. Plain synchronous using is the simplest fix. Disposing a network stream and a FileStream synchronously at the end of a one-off download costs nothing that matters, and a DisposeAsync shim would only add code. I also switch hardware to AppInfo.RepoCode, which is probably the identifier the update endpoint keys packages on. Any other CollectionHardware users still need a look.

The rest of the flow stays as it is: non-success HTTP is logged and returns, files go to the temp folder, and the Sha256 check still runs. A test against a local HTTP server should check that the posted body carries the repo code as hardware. It should also check that package.zip is written in full and its handle released before hashing, so the file can be read or deleted afterwards.